Commands that the launcher sends over the pipe are lost without a trace if their name is not an MMPipeEvent member. Mobile commands arrive the same way and are among them. They should reach the listeners registered for mobile commands, so that mobile-driven actions work in the kiosk.

At present the pipe handler logs the message and parses the command with Enum.Parse into MMPipeEvent. If the parse succeeds and DorvaRoCommandEvents holds that event, the handler invokes it. For any other name Enum.Parse throws, and the empty catch drops the message. That is why mobile commands never reach anyone, even though MobileCommandEvents exists. The fix belongs in the catch block because that is the path these names already take. There I try MMMobileCommandEvent with Enum.TryParse, which does not throw, and invoke the matching MobileCommandEvents entry with the parameter. I keep the MMPipeEvent path as it is. I also rewrite the comment, because it now has to say that mobile commands get through the catch.

There are some edge cases. The catch also runs when a DorvaRo listener throws. If the command text then also parses as a mobile event, its mobile listener would run too. Enum.TryParse here is case-sensitive, and it accepts numeric strings, so a digit-only command could match a mobile member. An exception thrown inside a mobile listener is no longer caught here. Tests should check three things: a mobile command name invokes its listener with the parameter, an MMPipeEvent name still goes only to DorvaRo, and an unknown name calls no listener.